This class no longer compiles cleanly: the simple name EditionType in its three trial-edition comparisons does not reliably bind to the edition enum in TDSMAN.Classes. Those checks pick the server-path column and decide whether to open the trial registration form. They should refer unambiguously to that enum and behave exactly as before.

Right now the class casts EditionType.Trial to int and compares it with T_pEditionType in three places. The first chooses whether serverPath is decoded from the DATABASENAME or the SERVERPATH column. The other two, reached when ActivationNo is empty and in a later else branch, decide whether to show FormSys.SysTrialRegistration. The edition enum is being defined in TDSMAN.Classes alongside J_Reports and J_MenuDesigner. Inside this class the bare name EditionType probably collides with something else of the same name, either a member here or a type from an imported namespace. The compiler then reports an ambiguity or binds to the wrong symbol.

I could rename the conflicting symbol or add a using alias. But the other name may be used elsewhere, and an alias depends on the using directives at the top of the file. Writing global::TDSMAN.Classes.EditionType.Trial fixes each use on its own line and cannot be redirected by other names in scope. The literal checks for 1 and 7 stay as they are.

Other files that use a bare EditionType probably need the same check. A test should confirm the project builds. It should also check that the int value of Trial still matches what T_pEditionType carries, so the serverPath column choice does not change.